When another player wins a banker bet, their chat line shows the wrong amount. It is worked out from the local player's own bet in the current round, not from that player's bet. Each chat line should show the amount that belongs to its own entry.

Today, in ModulePanelChatItem, a banker line checks `data.bet.isWin`. If the bet won, the shown sum is `Stats.RoomBaccarat.CurrentBetState.bankerWin * 1.9` cast to long. That value comes from the local client's round state, so it does not belong to the chat entry at all. If a partner wins on banker while I bet nothing there, the line shows 0. If I did bet, it shows my payout. Losing banker lines already show `data.bet.chipsBanker`.

I could multiply `chipsBanker` by 1.9 locally instead. But the payout rule and its rounding are probably the server's business, and the win message probably already carries the paid amount in `chipsBanker`. So I'll show `chipsBanker` for both won and lost banker lines.

The partner test needs to bet 500 on the banker, with forced cards that make the banker win. It should pin the bet line to `<b>500</b>` and the win line to `<b>950</b>`.